Touch handling in our input module updates a finger's stored pointer position to the new touch position before the rest of the frame's processing runs. Raycasting should use the new position, but the code that follows should still see where that finger was on the previous frame.

For each touch, GetTouchPointerEventData fetches or creates the PointerEventData for that fingerId and overwrites its position with touch.position. After that, eventSystem.RaycastAll and FindFirstRaycast fill in pointerCurrentRaycast. Everything after that point, starting with the GuiEventHappened check and probably the press and drag handling further on, reads a position that already belongs to the current frame. The last-frame value is gone by then, because it was overwritten in place.

So I read the stored data first, by calling GetPointerData with create set to false. That way the lookup does not create an entry early. I keep its position in a local. If there is no entry yet, as on a finger's first frame, I fall back to touch.position, so a new touch behaves as it does today. I leave the raycast at the new position and put the old position back only after pointerCurrentRaycast is set. This keeps hit testing as it is. I still need to check what GetTouchPointerEventData does to delta, and whether anything later depends on position and delta agreeing. A test should pin down two things for a moving finger: the raycast hits the object under the new position, and the position seen afterwards equals the previous frame's value, with a new touch keeping its own position.